Several data-provider checks use hierarchy node types and member-comparison modes under names that do not match what the enums are meant to hold. The caption lookup should only pick leaf nodes of the active parent-child hierarchy, and the two selection filters should use the comparison mode that checks both ways. The project must build and filter correctly again.

In this file, the caption path reads the node with activeHierarchyParentChildHierarchy.GetNode(codeMember) and uses node.Member only when NodeType is HierarchyNodeType.Planning. Both row filters call selection.Contains with RelatedMemberVariableComparison.EnhancedFiltering. Across the project the same enums are used under many different names (None, That, Higher, Value, MatchCodeExactly, Data, Member). The intended set is probably Exact, EffectiveMember, Both, Leaf and Aggregation, so I still need to check the enum definitions. Here the right mapping is Leaf, because the caption should come only from leaf nodes, and Both for the two filters.

I am keeping the logic as it is: the node null check, the "first covering selection decides" rule, and filtering after evaluation all stay. Only the enum values change. Other files need the same alignment, including ParentChildNode construction, lookups, the measures selection and VariantType. A test should confirm that a leaf node gives its member as the caption result while an aggregation node does not. It should also confirm that the filters keep and drop rows the same way as before under the two-way comparison.